The wave wizard tests only check each kind of wave on its own. Nothing checks that a general receiving wave and a general outbound wave posted on the same day get separate task numbers, each recorded under its own project type. A numbering clash there would mix up or overwrite tasks. The receiving test also never confirms that the purchase receipt's WMS status reaches "2", although the outbound test does check this for the shipment. I want both gaps covered. The receiving check must allow for the status arriving through a background sync rather than straight away.

Today `GeneralReceivingCreatesReceiptTask` drives the wizard inline. It starts it at index 0, ticks PR-W001, assigns P001 and P002 and steps through with `Next`. It then checks the receipt, in-detail and person rows for the task that `TaskOf("PR-W001")` resolves. `GeneralOutboundCreatesPickTask` does the same inline for SS-W001 from index 2, with P002 as picker and `BtnSelect` clicked. It also asserts that `SD_Sal_ShipMaster.WmsStatus` is "2" for SS-W001. The receiving test has no matching check on `SD_Pur_ReceiptMaster`, so a receipt that never moves to status 2 would pass unnoticed.

The bigger gap is same-day numbering across wave kinds. Each test posts a single wave, so a number generator that ignored the project type would still pass both tests. Two waves of different kinds on one day could then collide on a task number. I don't yet know whether the numbering code already keys on project type. That still needs a look. Either way, a test should pin the behaviour down.

To write that test I need to post both waves in one run. Copying the wizard steps a third time would leave three copies of fragile UI choreography. Instead I'll pull each sequence into a private static helper that posts the wave and hands back the guide form. The two existing tests call the helpers and keep their assertions unchanged, and the new test calls both. I'm keeping the helpers as fixed scenarios, PR-W001 with check P001 and put-away P002, and SS-W001 with picker P002, rather than parameterising them. The current tests only need those cases, and parameters would hide what each wave actually contains. The outbound helper keeps its `Assert.Equal(2, Step(page))` guard, so a wizard that lands on the wrong step still fails loudly.

The new test posts a receiving wave and closes its guide, then does the same for an outbound wave. It first asserts that the two tasks differ. It then queries `Wms_PickTaskMaster` for both bill numbers, ordered by `ProjectType`, and expects exactly "0" and "2". A one-row result would show a shared or overwritten master row, and the wrong values would show a mislabelled type. `TaskOf` returns the first row's first column of its lookup. If both waves landed on one number, each source bill could still resolve to it, which is exactly what the inequality catches.

The receipt status needs care because it follows through a background sync, not the posting call itself. Asserting right after `Next` would be flaky. I'll poll `WmsStatus` for PR-W001 up to 100 times with a 50 ms sleep and stop as soon as it reads "2". Then a final assert gives a clear failure message if it never arrives. The loop's upper bound keeps a broken sync from hanging the run. I'm putting this check at the end of a later test that covers PR-W001, after its detail and person assertions, so the sync has had some time before the wait begins.

Nothing outside this test file needs to change for the tests to compile. The helpers reuse the existing `StartWizard`, `Field`, `Prop`, `Tick`, `Next` and `Step` utilities. Whether the production numbering passes the new test is the open question the test is meant to answer.